The polygon helper class is hard to read and maintain. Local names say nothing about their role: the `PolygonOperation` instance is called `carefree`, and the two halves of the size string are `lastOne` and `lastTwo`. Region headers misspell "trimming" as "traming" and "triming". Casts are kept where the value already has the needed type. Nearby files show the same kind of problem, such as a misspelled `CentlineStartPoint` property and bare 0/1/2 codes for attribute types. Please clean up names, spelling and casts so the code explains itself, and leave all behaviour exactly as it is now.

In this file the helpers that compare and filter polygons create a `PolygonOperation` and call it `carefree`. This happens twice: once in the loop that collects nested polygons by checking for `POL2_IN_POL1`, and once in the small wrapper that returns `CsCmpTwoPolygons(pol1, pol2)`. The name tells a reader nothing. I'll rename it `polygonOperation` in both places. That is a purely local change and cannot affect callers.

`IsVectorHorizontal` and `IsVectorVertical` write `(vect.GetNormal() as Geometry3d.Point).X` and do the same for Y. `GetNormal()` returns a vector that already exposes X and Y, so the `as` conversion to `Point` only adds noise. It also looks as if a null result were possible, which it isn't here. I'll read the components straight from `GetNormal()`. The comparisons stay exactly as they are. Horizontal still means the absolute X is greater than `CS_EPSILON` and the absolute Y is less than or equal to it. Vertical is the mirror of that. The same reasoning covers the `(double)elem` cast in the value-lookup loop. `elem` is assigned to `checkValue` and compared with `Compare.EQ`, and if the list already holds doubles the cast does nothing. I'll drop it. The compiler will catch an element type that has no implicit conversion to double, because such a list would stop it building.

In the size-string method, `lastOne` and `lastTwo` hold the culture-formatted `xRounded` and `yRounded`. They are joined with the separator from resource string 23624, and both fall back to resource string 23577 if conversion throws. I'll call them `widthString` and `heightString`, reading x as width and y as height, which seems to be the intent. Order, separator, culture lookup and fallback all stay the same. I'll also fix the region labels to "Point trimming methods" and "Polygon trimming methods", and update each `#endregion` comment to match.

The same pass should cover the neighbouring files, since they have the same issues. One has a local called `vect1` that actually holds a point, so it should be `point`. Another has `secord`, which should be `second`. Another has two long `itspecifical...` locals that should just be `intValue` and `doubleValue`. The attribute wrapper casts `UDAdataType` to int and `UDAdataValue` to string, which looks redundant, and it compares `udaType` against bare 0, 1 and 2. Comparing against the `IntType` enum members is clearer. Before relying on that, I need to check that `IntType.STRING`, `INT` and `DOUBLE` really map to 0, 1 and 2. Otherwise the branch selection would quietly change.

Most of this is private or local. The exception is the public property `CentlineStartPoint`, which becomes `CenterlineStartPoint`. That is a breaking rename. Every caller, including the two `CutLine` constructors, has to be updated in the same change, and I should search the whole project for other users of the setter. A wrapper that keeps the old name would preserve compatibility, but for such an obvious typo a clean rename is better, as long as nothing outside the project uses it. That still needs checking.

Since the goal is no change in behaviour, tests should lock down current results rather than new features. They should cover these points:
- `IsVectorHorizontal` and `IsVectorVertical` on axis-aligned, diagonal and near-epsilon vectors.
- The size string for normal input and for the fallback path.
- The nested-polygon filter on a pair where one polygon contains the other.
- The user-attribute getter, returning the same string for each of the three attribute types.